The code that builds SQL parameter placeholders uses a different helper in almost every business class: ReplaceCommonFunctionalities here, and Load_ParameterName, GetIdFieldByIdUpper, AddNameSpacePrefixParam, GetParameterMarker, StringValue and IO2ID elsewhere. Nobody can tell whether they all produce the same marker. Every query should get its placeholder names from one clearly named source, so SQL text and bound parameters stay in step.

This query is built from a string array. Resources.Param_Employee_Id is turned into a placeholder three times, at indexes 8, 10 and 12, with ReplaceCommonFunctionalities on GARRERIAMainBase. That name says nothing about producing a parameter marker. Other classes call other helpers for the same job, and each must give exactly the name under which the value is later added to the command. If any of them adds a prefix differently, the parameter does not bind. I want one helper, BuildParameterName, so every call site reads the same and there is one place to check the prefix rule. Keeping ReplaceCommonFunctionalities and just documenting it would leave the other spellings scattered, so I am changing each call site instead.

The employee id placeholder appears three times, so all three must resolve to the same name, and the code that adds the parameter probably uses the plain Resources.Param_Employee_Id. I still need to confirm that BuildParameterName gives exactly the text the old helper gave for that input. The same switch is needed in the other business classes. A test should build this statement and check that each of the three placeholders equals the name of the parameter attached to the command, and that the query still runs for the current UserInfo.EmployeeId.